In the offline delivery validation, the loop that checks each step's setting target uses a one-letter variable, `i`. That reads like an index, but it holds an item. Rename it so the code says what it holds and is easier to follow. Behaviour must stay exactly the same.

In OfflineDeliveryRules, the validation step checks for duplicate step orders and duplicate target EntryKeys. It then loops over items with a variable named `i` and calls TemplateRules.ValidateTarget on each Target. Any reason returned becomes an error prefixed with the target's Name. The name `i` suggests an integer index, yet it is the item itself. The lambdas nearby already use `x`, so the foreach stands out as the one place where a clearer name helps. I'm renaming it to `item`. This fits the cleanup elsewhere, where names now state what the value is, such as isAction, temporaryCreated and pixelsPerMetre.

This is a pure rename inside the loop body. Validation order, error text and the sorted, trimmed return value do not change. No callers are affected because the variable is local. Tests should show that nothing changed: a target that fails validation still gives "Name: reason", and items with orders 3,1,2 still come back as 1,2,3.